The team-editing window tests check how many artifacts, troops and items each selection list offers by counting the child objects under the scroll view's content. A looping scroll view may not have one child per entry, since it can recycle or pre-create cells. So these counts can fail or pass for the wrong reason. The tests should assert the number of entries the list actually holds.

Right now the helper `Children` finds the `ScrollViewLoop` under the window root and returns `content.childCount`. That counts GameObjects, not data entries. A recycling loop list probably spawns only as many cells as fit in the viewport. It may also keep pooled cells around, and the count can depend on timing too, so the child count doesn't reliably equal the item count. The artifact evolve test in the player-data tests has the same issue, and it now asserts on `MaxCount` instead. I'll do the same here. The helper becomes `Items` and returns `ScrollViewLoop.MaxCount`. Its name then says it counts entries rather than transforms.

The three assertions keep their expected values: 2 artifacts for window 1149, 1 troop for 1146 and 1 item for 1145. Only the quantity being measured changes. I'm not switching to searching the content for named cells, because that would still tie the test to the cell-creation policy. `MaxCount` is what the window sets from its filtered data, so it pins down the filtering logic we care about. For example, it checks that only the artifacts matching the team's position are listed.